The scanner view models no longer compile against the scan control's reworked state flags. Several checks here still use old names: the readiness wait before an action, the can-pick-azimuth test, the connection-plus-station test and the compensator check before leveling. Each should test the scanner state that the control now reports, so that command enabling, waiting and the level-device prompt behave as before.

Right now this view model waits on ScanControlState.PointerContinuousScanPrepared before it runs an action. OnCanPickAz requires TptCommunicationOk with no error. The can-execute check near the station prompt requires Connected plus a non-null StationPoint. Before starting, the code asks whether CompensatorActive is set and, if not, offers LevelDeviceAndStartAction. The enum now carries one set of subsystem bits, so these names are gone. I map readiness to SensorReady and both communication and connection to SensorConnected, the same choice the sibling view models make for Ready and Connected. Compensator state becomes TiltCompensationOn, which is also what the main view model now reads in place of CompensatorSwitchedOn. I could keep the old names as aliases in the enum, but two names for one bit would let stale meanings linger, so I update the call sites.

CheckFlagAndNoError still fails while any bit in Error is set, so the gating on faults stays the same. I should check whether the action after the wait really needs only sensor readiness and not a prepared pointer. Tests should pin three things: can-pick and can-execute are false without SensorConnected or with Faulted set, the wait gates on SensorReady, and the leveling prompt appears exactly when TiltCompensationOn is clear.